The unit info card fills its attack, production and terrain rows using bare counts of 6, 4 and 11. Each count is tied to the size of a game enum: unit attack types, plant types and terrain tile types. Nothing in the code enforces that tie. If a unit type, plant or terrain is added or removed, the card will quietly skip entries or read past the end of its arrays. Only comments record the link. The card's sizes and loops should follow the enums themselves, so that changing the game data cannot leave the card out of step.

Today the card controller sizes its arrays with literals. `attackStrengthArray` holds 6 slots, `productionArray` holds 4, and the three terrain arrays hold 11 each. The loops in the setup code and in `UpdateData` repeat those same literals. The loop indexes are then cast to `BattleUnitAttribute.Type`, `BattleFieldTile.PlantType` and `BattleFieldTile.Type`. The comments say the slot order must match the enum values 0 to 5 and 0 to 3, and that there are eleven terrain slots. So the numbers already mean "count of this enum". They are only written out by hand, and thirteen places have to agree.

I plan to use a count member at the end of each enum, `Max`, cast to int. I use it both for the array sizes and for the loop bounds. I still need to check that `BattleUnitAttribute.Type.Max`, `BattleFieldTile.PlantType.Max` and `BattleFieldTile.Type.Max` exist and sit right after the last real value. If any is missing, I add it. One other option is `Enum.GetValues(...).Length`, but that would count a `Max` member as a value, and it is heavier to call in `UpdateData`. Another is a named constant defined in this class, but that would still be a second source of truth. A trailing sentinel keeps the count in the enum itself. The same style fits the parallel cleanups elsewhere: the shoreline sprites now index by `TileResourceManager.TileType` values, and the tile size now comes from `MapController.TileSize()`.

This does not make the card fully data-driven, and I want to be clear about where it stops. The attack and production slots are still filled one by one with fixed child names, such as "TextAttackStrengthInfantryValue" and "TextProductionAirportValue". If the attack enum grows past six, the array grows but the new slots stay null. `UpdateData` would then throw when it sets `.text` on them. The terrain arrays look children up by name plus index, so a new terrain type needs matching "TextTerrainsValueAttack", "TextTerrainsValueMobility" and "TextTerrainsValueDefense" objects in the card prefab. Otherwise `FindChild` comes back empty and `GetComponent` fails in setup. That failure is louder than today's silent truncation, which I think is the better way to fail. The defense lookup still searches from the card root rather than from `terrainsTextListDefense`, and I leave that as it is.

As long as each `Max` equals the current counts of 6, 4 and 11, the card behaves exactly as before. The rules for display stay the same. Mobility shows a blank when the cost is zero or less. Attack and defense bonuses show blank for zero and get a leading "+" when positive. Production shows "Yes" or "No". Only the iteration bounds move.

Other places probably loop over these enums or size arrays from them with literals. Examples are the `GetValue` backing stores behind `attack`, `buildPlant`, `consumeMobility`, `additionalAttack` and `additionalDefense`. Those are worth a look so they agree on the same count. I should also check that nothing iterates an enum in a way that would now treat `Max` as a real entry, such as code that walks `Enum.GetValues` or fills a dropdown.

For tests, I would pin the enum counts: `BattleUnitAttribute.Type.Max` is 6, `BattleFieldTile.PlantType.Max` is 4, and `BattleFieldTile.Type.Max` is 11. Then any change to an enum flags the prefab and the fixed child names for review. A play-mode check that builds the card and calls `UpdateData` with a sample attribute should confirm that every array slot is non-null. It should also confirm that the texts come out as before, including the blank cells and the "+" prefix.